When the player calls an air-support crate and another crate plane (for example from a supply banner) is sent before the first one drops, the player's crate can come out as the wrong kind or lose its player-call status. Each plane should drop the crate it was called for.

Right now KT_Set writes the crate's kind (X, Y = 0, isPlayerCall) straight onto the BOX0 component of KT_Box as soon as a plane is created. KT_Box is a shared prefab, so whichever plane is created last decides what every later clone becomes. A banner plane created after the player's overwrites the player's settings before the player's plane reaches the tank. The cause is that the settings are written when the plane is created, not when the crate is cloned.

I'll have each plane keep its own kind in a new field, KT_X, and only write X, Y = 0 and isPlayerCall onto the prefab's BOX0 just before the Instantiate. The write and the clone then happen back to back for one plane, and the kt0 guard still allows one crate per run. Setting the values on the clone instead would probably be too late if BOX0 reads them in Awake, so writing to the prefab right before cloning is the more cautious choice. KT_Set then sets KT_X in place of the BOX0 values. A test should send a banner plane with the player's call, remove the banner plane, hold the player's plane over the tank, and check that the crate still arrives.